When the worksheet list for a Google spreadsheet is refreshed while an earlier refresh is still running, the earlier load's cleanup clears the busy indicator and drops the cancellation handle that belongs to the newer load. The newer load then shows as idle and can no longer be cancelled. Overlapping refreshes should leave only the most recent load in control of the busy state and cancellation.

Right now each load puts a fresh CancellationTokenSource into the googleWorksheetNameSource field and passes its token to GoogleSheetsImportDriver.CreateWithFilename. Its finally block always calls progressIndicator.SetUnbusy() and sets the field to null. If a second load starts before the first finishes, the field already holds the second load's source. When the first load finishes, it clears that field and unbusies the indicator. CancelLoading then has nothing to cancel, and the UI looks idle while the second load is still running. The token sources are also never disposed.

I'll keep each load's source in a local variable, assigned before the field, and use that local for the token. In finally, the load only unbusies and clears the field if the field still holds its own source, checked by reference. Either way it disposes its local. A load that never reaches the Google branch leaves the local null, so the null-conditional dispose covers that. In that case the field check only passes when the field is also null. That's probably fine, but SetUnbusy is then skipped whenever another load is in flight, which is the point. A test should start two overlapping loads, finish the first, and check that the indicator stays busy and CancelLoading still cancels the second.